When an organization chart is drawn to Excel and a parent box has to move right to make room (for example, a parent that follows a leaf sibling and has its own child), the children of the parents after it do not move with it. They can land on top of the moved parent's child, so boxes on the same row overlap and the chart is unreadable. No boxes in a row should overlap.

COrganization lays out each row and then shifts a parent right when its position collides with an earlier sibling. The shift probably carries that parent's own children, but not the children of the parents that come after it in the row. Take Root over A, P and Q, with P over P1 and Q over Q1, Q2 and Q3. P moves right of A, taking P1 along. Q's children stay where they were first laid out, and one of them ends up on P1. The fix I want is to carry the same offset forward to the later parents' subtrees, so they move at least as far as P did. Re-laying out the whole tree would also work, but it is a larger change. Propagating the shift matches how the layout already moves a parent together with its children. I need to check that the offset adds up when several parents in a row each move, and that it reaches deeper descendants as well as direct children.

The test builds exactly that tree and calls DrawToExcel. It finds the newly started Excel instance and reads the shapes on the first sheet, leaving out connectors. It groups the shapes by Top and asserts that neighbouring Lefts in each row are at least 80 apart. That pins down the absence of overlap without fixing exact coordinates.